The cloud uploader has two failure points. When no web app config is present and the target filename is only an extension such as ".png", naming the file fails. When attaching metadata fails, that error escapes instead of being shown like publishing errors are. Both should be handled so uploads finish and errors reach the user consistently.

When the target filename has no base name, the code builds one from _webAppConfig.ProjectId and _webAppConfig.SceneId. It never checks whether _webAppConfig exists, so uploads without a web app config probably hit a null reference there. The simplest fix is to add _webAppConfig != null to the existing condition, so the filename stays as given in that case. I prefer that to inventing a fallback name, because other code probably already handles a bare extension, and the comment should state this behaviour. Whether a name like ".png" is acceptable downstream still needs a look.

The metadata step calls _metadataApi.SetAsync(...).Wait() with nothing around it. The comment says publishing errors are shown but do not stop the completion callback, so a metadata failure should follow the same path. I'll wrap the call in a try/catch that passes the exception to HandleException, matching publishing. Wait() wraps failures in an AggregateException, so HandleException probably needs to cope with that, and I'll check. Tests should cover two things: a bare-extension filename with a null config must not throw, and a failing SetAsync must be reported and must still let publishing and the completion callback run.